The festival ranking popup loads user details in batches as the player scrolls, but its progress tracking goes wrong when some ranking entries never become visible rows. When that happens, the next batch can start from the wrong place, already-requested users can be requested again, and the end of the list may not be detected. The "next page" row may then never appear, and drag-to-load may stay active. Loading should always move through the whole ranking list and finish cleanly, even when some entries are left out of the view, so that paging and scrolling keep working.

At the moment, `RequestUser` uses `m_viewList.Count` both as the start index into `m_rankList` for the next batch and as the test for whether everything is loaded. The same count drives the page-item check, the `SetDragEvent` flag and the drag-release handler. That only works if every ranking entry becomes exactly one view item. In the result handler, though, an item is added to `m_viewList` only inside a conditional branch, while `++viewIndex` runs outside it. So whenever an entry is skipped, the view list falls behind the ranking list. The next request then starts too early and re-asks for users already handled. If the view count can never reach the rank count, the page item is never appended and dragging keeps trying to load.

My fix is to keep a separate cursor, `m_loadIndex`, that records how far through `m_rankList` loading has got. I set it to `end` after each batch is processed, and I use it everywhere the view count was standing in for progress: the early-return check, the start index, the page-item condition, `SetDragEvent` and the scroll-release check. I could instead force the view list to stay in step with the rank list, but that would mean inserting placeholder rows for skipped entries, and that is not what the view is for. I also move `++viewIndex` inside the branch that adds an item, so it counts only items that are really added. I still need to look at how `viewIndex` is used to confirm that this is the right meaning. The cursor has to return to zero wherever `m_rankList` is cleared, both in the close/clear path and when a new page arrives. Otherwise a stale index would skip the start of the new data.

A test should cover a ranking page in which some entries are skipped. It should check that each user is requested only once across batches, that loading stops at the end of `m_rankList`, that the page item is appended exactly once, that drag loading is turned off at the end, and that moving to another page starts loading again from the first entry.